The PFR export writers do not agree on how dates are written. The NDFL export writes birth dates and notification dates in one format, the EFS and RSV exports each use different ones, and the common person export and import pair do not match either. The result is that the same date can look different depending on which export produced it, and a file written by one side may not be read back correctly by the other. Every date attribute across these exports and the matching import should use one fixed year-month-day form with hyphens.

In the NDFL writer, BirthDate on both person record variants and the date attribute on each Notif node are passed XmlDateFormat.DateOnly. Elsewhere the same kind of data goes out with XmlShort in the EFS writer, SystemRaw in the RSV writer and Iso in the common person export, while the common import reads dismiss_date and birth_date with DateOnly, even though the exporter writes those same attributes with Iso. I can't tell from the names alone whether any two of these formats give the same string. SystemRaw probably depends on machine settings. The read and write sides of one file were clearly chosen on their own, and that is the real problem. Patching one pair would only move the mismatch somewhere else.

So I want one explicit format that states its shape, year-month-day with a hyphen separator. I'll call it YmdDefis and use it everywhere a PFR date is written or read. I'd rather not make DateOnly or Iso the canonical one. Their names don't say what they produce, and other callers outside PFR may rely on their current output. In this file the change is just the format argument on the four date attributes. The ResidentStatus guard, the Notif structure and the other attributes stay as they are. The EFS, RSV, common export and common import code need the same switch, along with any other PFR date calls I find when I search.

I still need to check how AddAttributeN and DateAttribute handle empty or null dates with the new format. The existing handling should carry over: the common export's is_dismissed logic treats an empty DismissDate as "0" and only depends on that. A test should pin the exact string for a date with a single-digit month and day, so it looks like 2001-02-03. It should also check that an exported birth_date and dismiss_date read back through the import unchanged, and that empty dates behave as before.